Several statistics reports build their result tables with column headers taken from the localized string resources. If two of those strings end up with the same text, for example in a translation that reuses one word for two labels, the report fails as soon as the table is built or its headers are renamed for day, month or range mode. Nobody can open or export that report in that language. The reports should always build and show every column, even when localized headers coincide. Column order and the displayed labels should stay as they are in the normal case.

This report's constructor creates dtTable with five columns. The header text comes from FormStartup.lc.GetStringRes, and some headers carry a "#" prefix. When a query result arrives, the code renames Columns[2] and Columns[3] depending on statParam.iTimeType: hour or mileage-style labels for type 0, str_date plus a "#"-prefixed label for type 1 and for the range case. A DataTable needs distinct column names. So whenever a localized string matches a column already in the table, either Columns.Add or the ColumnName assignment throws, and the report never fills. Translations are outside our control, so this can happen in any language pack. The renames make it worse, because a new label can collide with a neighbouring column that was fine at construction.

The code itself suggests a couple of ways out. I could give columns fixed internal names and keep the localized text only as captions. But the comments say the page and the export show these names as the visible labels, and other code reads the headers, so that would mean touching every consumer. I could also wrap each call site in try/catch, but then I would lose a column or a label. I'd rather pass the intended name through one shared helper, Pub.ColumnName(table, name), which returns that name unchanged when it is free and a disambiguated variant when it is not. For renames there is an overload that also takes the column's index. That index matters: when a column is renamed to the text it already has, for instance when the same mode is queried twice, its own current name must not count as a collision. Otherwise the label would pick up a needless suffix on every query.

Edge cases: the "#" prefix has to survive, since it is part of the requested name and downstream code probably relies on it. What it means exactly is unclear to me, so the helper must only append and never strip anything. Appending a disambiguator could itself collide with an existing name, so the helper has to keep trying until the name is free. It should probably treat names as equal the same way the DataTable's own check does. The comment says columns are addressed by index 0 to 4, so nothing may change their order or count. I leave the str_num and initial str_tip_tongji_20 adds as plain calls. Those two are the first non-"#" entries, though they could still collide in principle, and I'll note that for a follow-up look.

The same pattern sits in the sibling statistics forms: the mileage report, the fleet summary, and the form that clears and rebuilds its columns per mode. They need the same treatment, and the helper belongs in Pub so they all share it.

A test should pin down several things. Adding two columns with identical requested text yields two columns, neither call throws, and the first keeps its exact name. Renaming a column to its current name leaves it unchanged. Renaming a column to another column's name produces a distinct name and keeps the "#" prefix. The column count and index order stay the same across all three iTimeType branches.